Tangible views react only to clicks. There is no way to tell a long press from a quick tap, and `ShortClick` is just every click. I want a press of half a second or more to count as a hold. A hold should raise a hold event on the view and should not count as a short click. Content controls and item lists should pass holds on to their own users, so screens can offer long-press actions on items.

Today `CommonTangibleView` implements only `IPointerClickHandler`. `OnPointerClick` pushes the view into `_Click`, and `ShortClick` simply returns `Click`, as its own comment admits. To tell presses apart I need to know when the press began and when it ended. So the view will also handle pointer down and pointer up. On down it records `Time.unscaledTime` and clears a held flag. I use unscaled time so that a paused or slowed time scale does not distort the hold. On up it sets the flag when the elapsed time is at least `HoldSeconds` (0.5f), and in that case raises `_Hold`. The click still always raises `_Click`, so existing click users keep working. `ShortClick` becomes its own subject and fires only when the press was not a hold. This works because Unity delivers pointer up before pointer click.

`_Hold` and `Hold` belong on `CommonView`, next to `_Click`, so that containers can forward them. `ContentControl` should subscribe to both the content's click and its hold and keep them in one composite disposable. `ItemsControl` gets an `ItemHeld` stream. The test needs to pin down the boundary: a 0 ms press yields only "short", and a 600 ms press yields only "hold", in that order. Advancing a player-loop frame before the up event probably matters, so that the time reading actually moves.